Right-clicking a text entity in a drawing does nothing today. Only block inserts and cables get a context menu. Users want to right-click a label such as "Pumpe 1" and change its wording in a text dialog. The edit should show up in the drawing and mark it as unsaved.

The right-click handler picks a popup by entity type: a vdInsert gets popAldaVioInsert, a vdPolyline gets popAldaVioCable, and anything else gets null, so no menu appears. A ContextMenu popup is already declared on the form, bound to the ribbon, but it holds no items and is never shown. I will reuse it rather than add another popup. In the handler I add a branch that maps vdText to ContextMenu. In the designer I put a new "Text bearbeiten…" bar button on that menu and wire it to a click handler.

The handler follows the pattern of the existing insert and cable handlers and reads the clicked entity from dynamicDrawHelper.MoveEnt. The handler's type check guarantees that entity is a vdText, so casting it is fine. frmTextEditEx is created with the application and disposed with using. Whether the text change is recorded as a document modification probably depends on that dialog, so I still need to check it. A test should right-click a text, edit the dialog's TextEdit, press OK, and assert that TextString changes and that the window becomes dirty.